The group-control test only checks that the group options are accepted. It never checks the control's bond Option 1, where the short axes of the bonded movers are decoupled. The test should set that bond option, lift one member's z, and confirm that the other member stays where it was. This pins down the decoupling behaviour instead of just the option being accepted.

Today the test creates a group of movers 1 and 2 and asserts that the member IDs come back. It then sets CHECKGROUPOPTION to "2" and runs the validator, expecting OK. After that it moves on to option "4". Nothing checks what a bonded group does with short-axis motion, so the simulator could couple or ignore the short axes and the test would still pass. The control offers a bond option, and Option 1 means the short axes are decoupled. That is the behaviour I want pinned.

I will add CHECKGROUPBONDOPTION "1" to the same validator input before it runs. This exercises the option through the normal validation path rather than by poking at simulator state. Then I call ShortAxesMotion on an XbotController for mover 1 with a small z lift of 0.002 and modest speed limits, and wait until mover 1 is idle. The assertions check that mover 1's z (index 2 of Pos) is 0.002 and mover 2's z stays at 0, both to 6 decimals. The simulator's handling of the bond option probably needs a look so that it actually keeps the other member's short axes still. I also need to be sure the later option "4" steps do not depend on z being zero.